Creditor payments (Finans, Kreditor betalinger) are only tested from hand-inserted open items. The test writes two "L" rows straight into Krepost and checks the bank file and the payment journal. Nothing follows real purchase invoices into those open items. Nothing books the payment journal in Kassekladder or checks that the payment settles what it pays. I want an end-to-end test of its own, from posted purchase invoices through payment and booking to settlement. It should reuse the existing test helpers rather than copying them, and the old narrower test should go.

Today the finance menu test class holds a creditor-payments test. CleanCreditor wipes creditor 97851, its Krepost rows and any "Kreditor betalinger" journals. The test then inserts that creditor with a bank reg and account number, plus two open "L" items of -500 and -300. It saves the screen's settings and reopens the screen to see them read back. It double-clicks both lines, confirming each CreditorMakePayment dialog, and answers yes to forming the payment journal. Finally it checks that the bank file has two lines with the reg and account numbers, and that the journal holds 500,00 and 300,00. That proves the screen works on rows shaped the way I typed them. It does not prove the purchase posting actually produces such rows. It also says nothing about what happens once the journal is booked.

The wider flow needs a lot of setup: an item, a creditor, purchase orders posted through the PurchaseOrder screen, and several GlobalVar caches reset. It also needs cleanup across UdlignKladde, Udligninger, Finansposter, the purchase tables, inventory and KONTBUY. That is too much to tack onto a class of many unrelated menu jobs. So I want a separate test class in the "Database" collection. Its constructor does the setup and Dispose does the teardown, so several facts can share it.

That class needs helpers that already exist. From this class it needs Beside and Remove, which put Reports/CodepageLayout.xml, Reports/CodePage.xml and Landaro_Bank.INI next to the runner and delete only the ones they added. It also needs Field and Call. I'll make those four internal instead of private. Copying them is the other option the code suggests, since JournalPartnerLinesTests keeps its own Field. For plain reflection that is tolerable. But Beside/Remove touch files beside the runner, and two copies could drift in what they leave behind. The purchase-order test class gets the same treatment: Field, Rows(sql, sep) and OpenAtStartUp become internal. AddOrder gains an optional creditor argument defaulting to "PP-K1", so its existing callers keep their behaviour while the new tests post invoices for their own creditor.

The old test then has to go, and CleanCreditor with it. It is superseded by the new class. It also uses the same temp directory, kreditorbetalinger under the temp path, and the same "Kreditor betalinger%" journal names. Both sit in the Database collection, so they wouldn't run at once. Still, keeping both means two tests deleting each other's journals and folder by name. I still need to look at whether its using directives become unused once it is gone.

For edge cases, the creditor's bank file reference may fall back to the company name when there is no "our number" (VortNr). So the new setup has to set GlobalVar.ActiveCompanyName the way choosing the company does. Otherwise the file line depends on leftover state. The finance period and tax code lists also need to be reset to empty, or periods closed by other tests could block posting. The new creditor numbers use a CP-K prefix so cleanup can match with LIKE without touching other data.

The new tests should pin down several things. Posted purchase invoices must appear as the creditor's open items on the payments screen. Paying them must write one bank-file line per item carrying the creditor's reg and account numbers, and a journal with the paid amounts. Booking that journal in Kassekladder must book it only once. It must also settle the paid open items, so they no longer show as open. Errors and dialogs collected by MainFormHost should be cleared at the start and checked at the end.